Three things are broken. The goat's jump sends it far into the sky instead of giving it a small hop. It never comes back down in any reasonable way. The rate popup also forgets its state: its counter, a rate, and a cancel are never stored, so the popup can come back after a restart even after the player has rated. On iPhone, "Rate Now" opens the Android store link instead of the App Store. All three need fixing so players get a normal jump and a popup that behaves.

In Player, the frame reset sets moveDirection to zero every frame, so any vertical speed from the jump is lost between frames. Before the move, moveDirection is multiplied by speed, which scales y as well. That makes a jump jumpSpeed × speed, which the comment says is 6000 with the defaults. I'll keep the reset for the walk but carry y over while the controller is not grounded, so gravity builds up across frames. I'll scale only x and z by speed, and drop jumpSpeed to 8 so that on its own it gives a sensible hop. Scaling only the walk is cleaner than trying to offset the jump by dividing by speed. The JobTests goat test then changes its check. After half a second of wait the goat should be above 1. After a second AJump and 0.3 more, it should be back at y 0. The old checks, height above 10 and then lower, described the broken behaviour.

In RatePopup, showPopupNum is only changed in memory. I'll write it to PlayerPrefs under "showpopup" and save. That happens after the start-up logic, in RateNow (where -1 means never again), and in Cancel (which sets 15). Rate needs an iPhone branch that comes before the Amazon and Android branches. The tests set Application.platform to Android by default. They check the prefs file for showpopup=2 at start and showpopup=-1 after RateNow. They then switch to IPhonePlayer and expect the itms-apps URL to open once.